Three defects in the game's audio and network handling need fixing, with tests that pin each one down.

First, a sound and a music track with the same name can get mixed up. After a sound has played, starting music of that name plays the cached sound instead of the track in the BGM folder.

Second, when the game is set up again with saved mute settings, the audio player does not always apply them, so music can still be audible.

Third, a server reply with errorCode 150 (login needed) is only logged. The caller's callback never runs, so the request appears to hang.

In the audio player, sound and music clips share one `mAudioClips` cache. Music is loaded from `"BGM/" + name` but cached under the bare name. If `PlayAudio` has already cached a sound as `book_get`, then `PlayMusic("book_get")` finds that entry and never loads the track. I will key music entries by their `"BGM/"` path and leave sound keys as bare names, so both can exist at once. Prefixing only the music side leaves the sound lookups alone.

The mute problem is in setup. `UpdateAudioSetting()` runs only inside the branch that creates `sAudioSettingsHelper`. That helper is static, so after the engine resets and the scene is rebuilt it already exists and the saved settings are never pushed onto the new audio sources. The existing test hid this by clearing the static field through reflection before setting up again. I will call `UpdateAudioSetting()` on every setup, whether or not the helper is new, and drop that reflection reset from the test. The test should also check `MusicAudioSource.mute` on the new instance, not just the `IsMusicMute` flag.

On the network side, the reply parser handles `errorCode == 150` with `Debug.LogError` and nothing more. Every other code goes through the normal error path, which reaches the callback. I will send 150 through `HandleError` with `ERR_NEED_LOGIN` and the whole reply text. Callers can then react to a lost login. The error path probably also closes the loading panel, which matters so the UI is not left blocked.

For tests: in the music test, after a sound named `SOUND_BOOK_GET` has played, register a separate `BGM/` asset with that name. Stop the music, play it as music, and assert that the music source's clip is that exact object. In the network test, after the existing WWW failure, start a local `HttpListener` on the server URL that answers `{"errorCode":150}`. Assert that the callback receives `ERR_NEED_LOGIN` and that `PanelLoading` is not open afterwards.